Several skill and item boosts change the wrong stat. The Water skill scales its bonus by max life when it should use max mana. The power-surge bonus raises movement speed where mana regen is meant. The unbreakable bonus raises ability power, movement speed and cooldown reduction where armor, life regen and magic resistance are meant. The wolf form's attack-speed bonus lands on a different stat. Two item skills also misbehave: the thorn item's bleed proc can hit its own hero, and a sold cooldown item still shortens its former owner's cooldowns. Each effect should do what its name says.

Most of these are one-word mistakes in how a boost is built. The unbreakable bonus creates its armBoost, hRegenBoost and mResistBoost with BoostType.AbilityPower, MSpeed and CooldownReduction. The field names say Armor, LifeRegen and MagicResist, so those are the types to use. The power-surge bonus builds manaRegBoost with MSpeed, and the comment above it says it is a regen boost, so it should be ManaRegen. The beast-within form builds its aSpeedBoost entry with BoostType.Attack next to MSpeed and AttackRange, and the right type there is ASpeed. The skill that sets boost.val in Activate, probably Water, multiplies 0.05 by hero.MaxLife, and that should be hero.MaxMana. In each case I keep the value and duration and change only the stat or the scaling source.

The thorn item, DefenseItem0Tier1Skill, finds every entity in a circle around its hero and keeps anything that is a living hero. Its own comment admits this includes the hero itself, so the wearer can bleed from its own proc, and so can allied heroes. The summary promises damage to heroes near this hero, but the intent is clearly enemies. I add a check that EntityTeam differs from hero.EntityTeam and update the summary to say "enemy heroes". Comparing teams, rather than only skipping the hero itself, also spares allies. That matches how the rest of the game treats damage procs.

The cooldown item subscribes OnSkillUse to the hero's onSkillUse event and never removes it. When the item is sold and its Skill object is destroyed, the handler stays attached to the Hero. Every later skill use can then still roll the reduction, probably against a skill parent that no longer exists. I override OnSkillDestroy, call the base, and unsubscribe from ((Hero)hero.LocalEntity).onSkillUse. I unsubscribe on destroy, and not on some sell path, because destroy is the single point every removal of the item goes through. Calling the base first keeps whatever cleanup it already does.

The tests need a way to run a scriptable skill by name without real data packages. I write a helper that builds a minimal SkillDataPackage with one effect prefab and empty bullet, morph and stack arrays, and registers it in DataPackageManager.instance.SkillDict. It then initialises a Skill whose SkillData carries the script string, with the skill name cut from the script up to its first parenthesis. Chance-based procs need to fire every time, so I give the hero a Random subclass whose NextDouble always returns 0.

The boost test spawns a bot and an enemy wolf that acts as the source of the pickup bonuses. It then checks each effect in turn. Water raises ManaRegen by exactly 0.05 of MaxMana. Power surge then multiplies the new ManaRegen by 1.5. Unbreakable gives Armor and MagicResistance of 0.9 and adds LifeRegenBase to LifeRegen. TheBeastWithin with an attack-speed argument of 0.5 raises AttackSpeed by 0.5. Comparing to three decimals avoids float noise. Running water before power surge matters because the surge scales current regen.

The thorn test hits the bot for 10 from an adjacent wolf while the proc is guaranteed, and asserts the life lost stays between 0 and 10. A self-bleed of a percentage of max life would push it past that. The cooldown test creates the magic item and destroys it, then runs a frame so the destroy actually happens. It then has the bot use a plain passive skill with a cooldown and a guaranteed roll, and asserts its ActivationTime is unchanged.